The engine's data base class still lives under the old Rendavan namespaces and logger, while the rest of the product is moving to the Tvsu names. It also keys its temporary-store logic on an update status that no longer fits the new naming. Until it follows, the assembly will not build against the renamed beans, environment, logging and egather code. The class should sit in the new engine namespace, use the renamed logger, and treat freshly detected candidate updates and pick-list updates as temporary entries, with its behaviour otherwise unchanged.

Right now the data base class imports Rendavan.Beans, Rendavan.Environment, Rendavan.Gur, Rendavan.Util.Log, Rendavan.Egather and Rendavan.Engine.DataBaseExceptions. It declares itself in Rendavan.Engine and holds a RendavanLogger from RendavanLogger.Instance. It keeps two dictionaries, updateValues and updateValuesTemp, keyed by update Id plus package version. Updates whose status is NEW or PICK_LIST go into the temp dictionary. Everything else lives in the persistent one.

The need is a product-wide rename. The companion files I'm touching move to Tvsu.Engine, Tvsu.Engine.Process, Tvsu.Gur and Tvsu.FileDownloader, and swap RendavanLogger for TvsuLogger. The rule evaluator already talks about GUR2.CandidateUpdates, so the status that marks a freshly found update is probably meant to be CANDIDATE rather than NEW. If this file keeps the old names, it won't resolve the renamed types. So I change the using directives, the namespace, the logger type and the cref in the Add doc comment to the Tvsu forms.

I'll keep the field name rendavanLogger as it is. It is private, other renamed files keep the same local name, and renaming it means touching every log call in the file for no gain. The serialized schema constants SCHEMA230 and SCHEMA230X stay as they are, since they name files on disk and not code.

For the status, I swap UpdateStatus.NEW for UpdateStatus.CANDIDATE in every place that decides between the temp and persistent stores: Add, Delete, the status-change paths that check the temp and persistent dictionaries, and the sort routine that picks updateValuesTemp as its source. All of these test NEW, so they must move together. If any one of them keeps NEW, an update gets added to temp and then looked up in the wrong dictionary. I'll search the file for any remaining NEW reference after editing. The UpdateStatus enum itself, defined in the beans, has to provide CANDIDATE. I still need to confirm that the bean change lands alongside this one and that NEW is really gone and not just aliased.

On edge cases, the null guard in Add throws ArgumentNullException and Delete returns early on null, and both stay as they are. The keying by Id concatenated with Package.Version also stays the same. One thing to check is that persisted data, written with the BinaryFormatter the file imports, may carry type names from the old namespace. If the data base deserializes an existing store, renamed types could fail to load. That needs a look, maybe a migration or a binder, before shipping.

A test should add an update with CANDIDATE status and confirm it lands in the temp store and comes back when sorting by CANDIDATE. It should add a PICK_LIST update and confirm the same. It should move a CANDIDATE update to another status and check that it leaves temp and that both the stored copy and the passed-in object carry the new status. It should delete a CANDIDATE update and confirm the key is gone. Finally, it should check that adding a null update still throws.